In override mode, the voltage value read back from the overclock mailbox maps to the wrong entry in the tuning value range, so the reported voltage is wrong. Override readings should resolve to the correct position in the range, and other modes should keep working as they do now.

Right now the mailbox millivolt value is converted to an int and passed straight to RetrieveCurrentValueFromValueRange as an index into the first entry of pTunningConfigData.ValueRanges. In override mode that raw value is not a zero-based position. It is encoded around 0x400, so it has to become a signed offset first. The range itself also starts at a signed BaseValue, so the position has to be counted from that base. Passing the raw number makes the lookup land far from the intended entry. I plan to subtract 0x400 and then valueRange.BaseValue, only when mode is Override. Other modes keep the old index because I have nothing telling me they use the same encoding.

The later clamp stays as it is. It only clips results above MaximumValue that are below 0x80000000, so negative offsets stored as uint pass through. A test should check an override value at 0x400 plus BaseValue (which should map to position zero), values on either side of it, and a non-override mode returning what it returns today. I should probably also look at whether RetrieveCurrentValueFromValueRange handles a negative index once the subtraction is applied.